Area elements are wrapped under different Grasshopper wrapper types in different components. The area-creation and load-query components output one kind of wrapper. The 2D results, face-load and thermal-load components expect another. Probably because of this, areas made by one component are not reliably recognised when wired into another. Areas should use one shared wrapper type everywhere, so that they pass cleanly between creation, grouping, loads and result extraction.

In this file, three result components read their first input into a list of GH_SAPArea. One of them builds c.areas with input.OfType<GH_SAPArea>(), taking each Value.ID. Every load case in cases then uses those IDs. Elsewhere, areas are created and emitted as ggArea, and the group component tests for ggArea. Meanwhile the face-load and thermal-load components test "target is GH_SAPArea". Having two wrappers for the same SAPArea probably means type checks fail or casts go through Grasshopper conversion depending on which component produced the data. I am settling on one wrapper, GH_SAPAreaGoo. The rest of the goo types are moving to the GH_Struct* naming at the same time: ggNode becomes GH_StructNode, ggBeam becomes GH_StructBeam and ggFE becomes GH_StructFiniteElement. I am not keeping an alias or an adapter between the old types, because the point is a single type at every boundary.

Here that means switching the three input lists and the OfType filter to GH_SAPAreaGoo. The existing behaviour stays: OfType still drops null slots, so an empty entry adds no ID. I still need to check each remaining reference to GH_SAPArea or ggArea across the project, including parameter registrations, so nothing keeps the old type. A test should pin down three things. An area output by the area component, once wired into these results components, yields its ID in c.areas. A null slot adds nothing. The face-load and thermal-load components accept that same area.